Tamed deer still act like ordinary tames. Hovering one shows the game's stock tameness text, not its name, stars, owner, loyalty and available commands. Pressing E or Shift+E runs the vanilla interaction instead of toggling follow/stay or mounting. Tamed deer should show their own status line and answer those keys through the server, while wild deer keep the game's normal hover text and behaviour.

Right now nothing intercepts Tameable for deer. GetHoverText returns the vanilla "Deer ( Tameness …" string, and Interact runs the game's own logic, so the follow and ride commands that DeerLifecycle handles on the server can't be reached from the keyboard. Q and R are covered in DeerCommandController. E and Shift+E go through Tameable.Interact, so I want Harmony patches on Tameable rather than extra key polling. That way the game's hover and interact routing keeps deciding what the player is looking at.

For hover I'll use a postfix. It replaces the text with DeerLifecycle.Describe only when Plugin.IsDeer and Plugin.IsFehuTamed both hold, so untamed deer and other creatures keep the original string. For Interact I'll use a prefix gated on whether a DeerLifecycle component is present. It sends "ride" when alt is set and "follow" otherwise through DeerNetwork.Request, sets the result to true and skips the original, so vanilla interact doesn't also fire. The server side should reject non-owners. Tests should check the exact tamed hover text and that an untamed deer still starts with "Deer ( Tameness 0%". They should also check that E toggles between following and staying.